The form-field construction code sets the Ff flag word on new choice, text, push-button and radio fields using bare integers such as 131072, 4096, 65536 and 32768. Each one carries a comment explaining which bit it is. This is hard to read and easy to get wrong, and the comments can drift from the values. The flags should be expressed through named field-flag values, so the meaning is obvious and checked by the compiler. The resulting PDF must not change.

Right now each field builder writes a literal into FieldElement.EntryFf. The choice builder writes 131072 when type is "Ch" and 0 otherwise (list boxes). The text builder writes 4096 and sets EntryQ to 1 to centre the text. The push-button builder writes 65536, and the radio parent writes 32768. The only record of what each number means is a comment on the line above it. I want to replace each literal with the matching member of Field.FieldFlags: Combo, Multiline, Pushbutton and Radio, cast to int because EntryFf is an int. Once the names carry the meaning, the bit-explaining comments become redundant, so I'll drop them. I'll keep the notes that still add something, that list boxes leave Ff at 0 and that Q = 1 centres the text.

Before switching, I need to confirm that each enum member's underlying value equals the literal it replaces. If any differs, the output changes silently. The zero branch for list boxes stays as a plain 0, since no flag is set there. This goes along with similar cleanup elsewhere that swaps 2147483647 for int.MaxValue. A test should build one field of each kind and assert that EntryFf reads back as 131072, 0, 4096, 65536 and 32768 respectively. It should also check that Q stays 1 for the text field.